The test that checks the invoice mail with a file attachment has its own copy of the fake SMTP server helper, ServeOneMail. The AlvivelNetTests class already holds an identical copy. Two copies of the same test helper can drift apart without anyone noticing. The duplication should go: both test classes should use a single shared helper, so there is one minimal SMTP stub to maintain, and the test's behaviour and assertions stay the same.

Right now this test class has a private static ServeOneMail(TcpListener). It accepts one client and sends "220 localhost". It answers EHLO with 250, switches to data mode on DATA with 354, stops at "." with 250 OK, answers QUIT with 221 and ends, and replies 250 OK to every other command. It logs each line the client sends and returns that log. The test asserts on the log, for example "RCPT TO:<b@example.test>", "Subject: Order 42" and the attachment's file name. AlvivelNetTests has a helper with the same comment and signature, and it is private static too. I am keeping the one in AlvivelNetTests because the other test already depends on it. I delete the copy here.

To make that work, I change the AlvivelNetTests helper from private to internal static. I leave it inside that class rather than moving it to a new shared utility class, because that is a smaller change and both classes are probably in the same test assembly, so internal is enough. Here the call inside Task.Run becomes AlvivelNetTests.ServeOneMail(listener). It is worth a quick look that the two bodies really match line for line, since this test relies on the returned log holding the DATA content up to the terminating ".". The existing assertions already pin down that behaviour, so no new test is needed. The test should pass unchanged.